When an Engineering Data project is migrated on a machine whose regional settings use a comma as the decimal separator (for example German), field variable values such as "Default Data" and "Upper Limit" in the adapted entity map can come out wrong. A dot in "22.5" may be read as a thousands separator. The stored values are culture-invariant, so migration should give identical results whatever the current culture.

The MigrationHandler_19_0_0_44+ProjectHandler walks the "AdaptedEntityMap" string of an ENGD container and rewrites the qualifier section of each MaterialVariable entry, including Default Data, Field Units, Upper Limit and Lower Limit. Somewhere in that path the numeric qualifiers are probably parsed, and maybe formatted back, with the thread's current culture. Under de-DE "22.5" would then parse as 225, or fail, and the rewritten map would hold the wrong value. The fix is to parse and format those numbers with CultureInfo.InvariantCulture, because the values are stored invariant. Swapping the thread culture around the handler is not the answer: callers should not have to know about it. Non-numeric values such as "Program Controlled" for Lower Limit must still go through untouched, so any parse has to tolerate failure and keep the original text.

A test should build a container holding a MaterialVariable entry with decimal Default Data and Upper Limit values and a "Program Controlled" Lower Limit. It should run the handler with the thread culture set to de-DE and restore the culture in a finally block. Then it should check that the map still contains "Default Data%:%:22.5%$%$" and "Upper Limit%:%:1000.5%$%$". Other migration handlers that parse numbers from strings still need a look for the same culture dependence.